When the player loses a battle and taps OK on the "You lost. A blood stone would have helped." hint, the game goes back to the world scene but the hint window stays open on screen. The hint should close once the button is released, and only then should its action run.

Right now UIHintWindow wires both of its buttons, "sure" and "close", straight to the caller's onSure and onClose handlers through FEventType.OnPress. The window itself never calls DestoryUI in that path, so unless every caller closes it, it lingers. That is what happens after a failed battle: the handler switches the scene to World, but the hint is left over it. OnPress fires for both press and release, so I want to close only when isPress is false, and do it before running the handler. That way a handler that opens a new hint or changes scene starts from a clean state. I'm choosing one wrapper in UIHintWindow over fixing each call site, which would be easy to miss.

The test in BattleDoneTests should send the press and the release separately. After the press, the window must still be active. After the release, the scene must be World, IsActive must be false, and "You lost." must be gone from the screen.